The artifact stat scaling and level-up code is cluttered with explicit casts: float casts around the damage-increase math, and int/ObscuredInt casts around Level. This makes simple arithmetic and comparisons hard to read and review. Please tidy these spots so they read as plain arithmetic and comparisons. Behaviour must stay exactly the same: damage amounts are still scaled by the global artifact damage increase percentage and floored, and buying an artifact still refreshes its set.

Two places in Artifact, the initial stat setup and the reapply path, scale the damage-increase stat types by (1 + ArtifactDamageIncrease / 100) and floor the result. Both cast stats[i].amount and ArtifactDamageIncrease to float explicitly. Those casts add nothing. Multiplying by the float factor 1f + ArtifactDamageIncrease / 100f already promotes the expression to float, and dividing by 100f makes the percentage a float division even when ArtifactDamageIncrease is an integer. So I drop the casts and leave the formula untouched. The comment's example, 9 with 50 giving 13, stays valid: 9 × 1.5 = 13.5, which floors to 13. I keep the two copies rather than merging them into a helper, so this stays a readability cleanup and not a refactor.

In UpgradeLevel, Level is an ObscuredInt. The code unwraps it to int, adds _levels, and wraps it back. The purchase check also casts it to int before comparing with 1. I write these as Level + _levels and Level == 1. That relies on ObscuredInt converting implicitly to and from int, or having its own + and == operators. I still need to check which it has, so the code compiles and the stored value is still updated rather than compared by reference. A test should check that a 9 stat with a 50 percent increase still becomes 13. It should also check that upgrading from level 0 by 1 sets Level to 1, calls parentSet.TriggerUpdated, and adds _cost to RelicsUsed.